Several item lookups in the data layer misbehave. Fetching an item's sales price can fail because the connection is not opened first, and it crashes when the item does not exist. Fetching a rate crashes on missing or non-numeric values. A search with a name made only of spaces is treated as a real filter. One search mode ('E') builds no query. Auto-generating the next item code fails against the current ItemsTable schema. The next scale item code is wrong once codes have different lengths. Each lookup should return a sensible result instead of throwing or misbehaving.

Today the sales price lookup builds a SqlCommand on `con` and calls `ExecuteScalar` without calling `Connect()`. It works only if some earlier call left the connection open. It also calls `.ToString()` on the scalar result, and that result is null when no row matches the `ItemCode`. The catch only handles `SqlException`, so the NullReferenceException escapes to the caller. I'll open the connection, switch to `Convert.ToString`, which gives an empty string for null, and let `TryParse` leave `Price` at 0. A `finally` then calls `disConnect()` so the connection isn't left open. The rate lookup has the same null problem, and it uses `decimal.Parse`, which also throws on bad text. I'll apply the same `Convert.ToString` plus `TryParse` pattern there. That means a missing rate now silently gives the default value of `Rate` rather than an exception. That seems the intended behaviour for a lookup, but callers that relied on an exception should get a quick look.

In the search filter builder, `ArName != ""` lets a string of only spaces through, so a LIKE clause gets added on whitespace. Trimming spaces before the comparison fixes that. I'm keeping `Trim(' ')` rather than `IsNullOrWhiteSpace` to stay close to the existing style. One catch: this still dereferences `ArName`, so it relies on callers never passing null, and that's worth checking. In the switch, case 'E' just breaks, which leaves `SQL` however it stood before the switch when the SqlCommand is built. C# doesn't allow fall-through, so `goto case 'A'` is the way to reuse the 'A' branch without duplicating its query.

The two auto-code functions use `Item_Code` in their MAX/CAST query. Elsewhere in this file, ItemsTable is queried through `ItemCode`, for example in the scale query, so these two queries are probably hitting a non-existent column. I'll rename the column in both queries. The `NOT LIKE '%[^0-9]%'` guard and the `LEN` check against `DBL.AppSetting.AutoCodeLen` stay as they are. One concern: whether SQL Server's evaluation order lets the CAST see non-numeric codes before the filter. That's unchanged by this fix, but it's worth keeping in mind.

For scale items, `Max(ItemCode)` on a string column compares text, so "99" beats "100" and the next code repeats an existing one. I'll order by `LEN(ItemCode)` descending, then by `ItemCode` descending, and take the top row. That gives the numerically largest code without a CAST, which could fail on non-digit codes. An alternative is CAST with a digit filter like the other functions. I'm not using it because scale codes may carry prefixes, and length-then-lexical ordering tolerates them.

Tests should check these cases:
- the price lookup returns 0 for an unknown code and leaves the connection closed
- the rate lookup returns its default on null
- a whitespace-only name adds no filter
- mode 'E' yields the same SQL as 'A'
- the auto-code queries run against the real schema
- with scale codes "99" and "100", the top code picked is "100"